The database explorer opens every table, datasheet, sample, composite, batch, validation-error and standards view in the sfDataGrid window. We want all of these views, across the explorer's node clicks, context-menu items, reference-table menus, search results and the shared query-grid helper, to open in the application's standard data grid form instead. Users should get one consistent grid window no matter how they reach the data. Each view must keep its current query, base table, project and batch binding, title, view-only state and placement as a child of the main MDI window.

Right now the tree-click handler in DatabaseExplorer picks a branch from the NodePath segments and fParse of ClickedNode.FullPath, builds a SQL string, and creates a new sfDataGrid for it. It covers Assay Quality Control tables, which exclude "Standards - Accepted Values" so that case reaches its own branch, plus plain Tables, borehole Datasheets, Validation Errors, Batches Submitted with and without Detail, Standards - Accepted Values, project Borehole and Sampling Datasheets, and per-borehole Samples and Composites. Each branch sets MdiParent to frmVelneBex, SQLstring, and then whichever of BaseTable, Text, Project, Batch and ViewOnly apply, and calls Show.

The goal is for every grid the explorer opens to be a frmDataGrid. That is the form the rest of the application should use as its grid window, probably so that grid behaviour lives in one place and not two. The switch only works if frmDataGrid exposes the same members these branches already set: MdiParent, SQLstring, BaseTable, Text, Project, Batch, ViewOnly and Show. I still need to check that each of these exists with a compatible type and meaning. The order matters most: SQLstring has to be set before Show, because the grid runs the query itself once shown.

I could leave sfDataGrid in place and forward it to the new form, or add a base class both share. Either way the code would keep two names for one window, and anyone reading a branch would have to work out which grid they get. A straight type replacement at every construction site is smaller and leaves nothing ambiguous. The query-building code stays as it is, since none of the SQL depends on which form displays it.

This is more than one file. The OpenTable context-menu item, the missing-data check that builds a LEFT JOIN/HAVING query, the LoggingCodes, Standards and CompoundLoggingCodes menus, the select-table count view, the sample search, the DatasheetToolStripMenuItem2 handler (where frmDataentrySheet is declared as the grid type and assigned later), and the shared helper that opens a grid from a SQL string all construct sfDataGrid. They all need the same change. Declared-type sites like frmDataentrySheet matter because changing only the New expression would not compile. In that same module AddBoreholesToCombo takes DefaultValue, and I'm making it Optional with an empty-string default so callers can leave it out. Once everything is switched, I should search the project for any remaining sfDataGrid reference before deciding whether the old form can go.

One oddity: in the borehole Datasheets branch and the project datasheets branch, a frmDatasheet is created and given an MdiParent before the query is built. In the borehole branch the form actually shown is frmDatasheet2. I'm keeping that structure as it is and only changing the type, so the set of windows each click produces stays the same. The Batches Submitted branches also set Project and Batch from CurrentProject and CurrentBatch. Those must still carry over for capture mode to tie rows to the right batch.

A test, even a manual pass, should click one node of each kind and confirm a frmDataGrid opens inside frmVelneBex with the same SQLstring as before. It should also check the expected BaseTable for the editable branches, ViewOnly = False where the batch branch sets it, the window title from NodePath, and Project and Batch on the batch views. For the menus and search results it should confirm ViewOnly stays True where it is set. Finally, the build should have no remaining sfDataGrid references.